Several report paths return wrong results and the tests miss them. Printing debit vouchers gives master rows that link to none of their detail lines. The monthly material report stops at the year end, so a December-to-April range loses the new-year months, and its "only materials that moved" filter looks at one month only. The stasis report ignores its quantity limit. The top-debit report understates the amount paid. The teacher-account reports need their header rows and opening balance checked. Each report should return correct rows, and the tests should pin that down.

I'm extending the report tests so that each of these faults fails today and passes once the data layers are fixed. For debit vouchers, the details table already carries FIDs 1, 1, 2, 2 for debits 701 and 702, but the master rows get VOUCH.deb_id as their FID. So REPORT_Detail_to_Master_REL matches nothing. The master FID should be the same running Counter the details use. The test asks every master row for its child rows and expects two each. Comparing FID values alone would not prove that the relation actually resolves.

The monthly material report builds one pair of columns per month. It stops when Month > To.Month and steps with Month + 1. From December, 12 is already past a TO_DATE month of 4, so the loop ends before the first column. Even if it kept going, the month would climb to 13. I'll compare the first day of Year and Month against TO_DATE and wrap the month with Month % 12 + 1. Before I rely on the SQL, I need to confirm that Year moves forward when the month wraps, because the YEAR(txt_date) filter depends on it. The old test ran inside one month and only read txt_in_0 and txt_out_0, so it never crossed a year. The new range runs from 2025-12-01 to 2026-04-30. Pen moved in March, which is column index 3, so I check txt_in_3 and txt_out_3 for 15 and 7.

The same report then drops rows whose month columns are all zero. The filter string starts as a single space and is reassigned on every pass, so only the last column is tested. With the old single-month range that happened to be the only month's out column. Over five months it would keep or drop Ink by April alone. Starting from an empty string and appending each condition gives a real OR across every month. The test expects Pen only, so Ink, which never moved, must be removed. Both the SQL Server and MySQL layers carry this code in two variants, by quantity and by value. All four loops and both filters need the same fix.

In Material_Stasis, the quantity condition is appended to Query2, and then Query2 is reset to the WHERE on mat_ids. That throws the condition away. The WHERE has to come first and the extra conditions be appended to it. I'll add a case with type 1 and MAT_QTY 5 that expects only 502. Pen holds 8, so it should fall out of a low-stock cut. The existing unfiltered assertion stays as it is.

For Debit_Top the expected paid amount goes from 5 to 9.75 against a total of 65. SQUERY_SELECT will also bind the second date as @txt_todate2. That is probably because a query uses the end date twice and currently leaves payments out. I still need to trace exactly which clause uses it before I trust the new figure.

In the teacher reports, the details call with HEADER set should return a second table holding exactly one row, for account 601. Account_Teacher_Total with QUERY_TYPE 1 and HEADER still on should give the running balances 0, -70, -20. Its first row should carry a null txt_date, which marks it as the opening-balance row and not a dated movement. That replaces the weaker check that only read the last balance with HEADER off. The HEADER reset moves below it so the parent reports keep their current setup.